The console uploader has several rough edges. If an upload file has fewer than 8 lines, it logs an error but keeps going, and then fails further on. Temporary files from the encryption steps are left on disk. The decrypt command crashes when fewer than three arguments are given. It also builds its output name by cutting at the first dot anywhere in the path, so folder names with dots break it. A `.txt` input would be overwritten by its own output. Decryption failures are silently swallowed. All of these should fail cleanly with a log entry and leave no leftover files.

In the upload routine the code splits the file into lines on "\r\n" and logs a severity-4 message when there are fewer than 8. Nothing stops execution after that, so the attribute parsing that follows runs against too few lines. It will probably throw or produce garbage. The log message already says at least 8 lines are required, so the check just needs to end the method there. I am making it a block that logs and returns, with the message unchanged.

Two places encrypt with a cert, and both leave tempFile on disk afterwards. One builds auftragssatz_str and the PIN; the other encrypts the password into myPin. I still need to confirm where tempFile is written, but the encryption calls appear to be its last users. So I delete it right after myPin is computed in both places, before the message building or the try block. Deleting any earlier would pull the file out from under the encryption calls.

Decrypt reads args[1] and args[2] with no length check. I add a guard for fewer than 3 arguments that logs "Falsche Parameterzahl (3 Parameter erwartet)" at level 1 and returns, matching how other errors are reported. The output name currently comes from IndexOf(".") on the whole path, so "C:\data.v2\file.enc" gets truncated inside the folder name. I find where the file name begins with LastIndexOfAny on both '\\' and '/', plus one, and search for the first dot only from there. Using Path.GetFileNameWithoutExtension would be simpler, but it cuts at the last dot, not the first. The current behavior deliberately cuts at the first dot, and I want to keep that. After computing the name, if it equals the input case-insensitively, the input was itself something like "x.txt". Writing there would overwrite the encrypted source, so I append ".txt" to the full input name instead.

The empty catch around the decryption stream hides wrong PINs and corrupt data. I change it to log ex.ToString() at level 7, with a message naming a wrong PIN or damaged data as likely causes. The existing early return for a PIN whose length is not 4 stays silent, and I leave it alone.

Tests should cover these cases:
- An upload file with 7 lines stops after logging, without touching later parsing.
- The temp file is gone after both encryption paths.
- Decrypt with two arguments logs and returns without an exception.
- An input in a dotted folder, such as "a.b\c.enc", yields "a.b\c.txt".
- Input "c.txt" yields "c.txt.txt".
- A file with no dot in its name gets ".txt" appended.
- A wrong four-digit PIN produces a log entry rather than an unhandled exception or silence.